Only the tank standing in the city has a working cannon. Any other tank of the same model, such as the one from the tank bonus, appears as a bare car: it has no tower to turn, no muzzle and no cannon, so a player who takes it cannot fire. Every tank of that model, however it enters the game, should come with its turning tower and cannon, and the vehicle attack button should fire it just as in the city tank. A test should seat the player in the bonus tank and check that firing uses a shell.

Today the scene registers each car from the static data as a game prefab under "Vehicles/Cars/Game/" plus its ID, built by the generic Vehicle helper. VehiclesTank then instantiates prefab 19 at a fixed spot, names it "Tank" and switches off its TSTrafficAI. Only after that does it build the tower, the muzzle point, the TankCannon weapon and the MoveTowerTank wiring on that one instance. It also appends an AttackButtonVehicle element to the AttackButtons UI. Because the tower lives only on the city instance, a tank made from the registered prefab anywhere else, such as the bonus tank, has none of it.

The fix is to build the tower into the registered prefab. I will split the tower part out into its own method that takes the vehicle object, and call it in the registration loop when the car's ID is the tank's. The magic 19 becomes a named constant so that the loop and VehiclesTank agree. The tower code itself needs no change: it adds the Tower child, the muzzle at its offset, the cannon and MoveTowerTank, and sets m_Weapon, m_FirePivot and m_VI from the vehicle's own CarInfo. Vehicle builds that CarInfo, so it is already there when the tower is added. Every instance then copies all of this with the prefab. I could have repeated the tower build wherever a tank is spawned, but the code already suggests one place to put things that every copy should have, which is the registered prefab.

Two things must not move into the prefab. The attack button is a single element in the scene's UI. Building it per tank would append a duplicate for every prefab or spawn, so it stays in VehiclesTank and runs once. The Kostil_FindPlayerTank flag was set only on the city tank. Its meaning is unclear to me, so I keep it there and set it on the instantiated MoveTowerTank with GetComponent instead of on the prefab. Whether spawned tanks need it probably comes out in the test. VehiclesTank also relies on StaticDataObjects.Cars.GetPrefab returning the prefab that was registered with the tower. That still needs a check, along with the order in which the registration and VehiclesTank run.

The registration loop must keep the vehicle in a local so that the tower can be added before Resources.Register. The wreck registration stays as it is. Motorcycles and other categories are untouched, because the ID check sits only inside the car loop.

The bonus test should go past showing that the BonusTank appears. It should take the PropertiesWeapon found in the tank's children and seat the player with VehicleControl.ForceSeatInVehicle on its CarInfo. After letting a moment pass, it should drag AttackButtonVehicle and assert that CurCountAmmoInCage drops to 29. That shows the bonus tank fires its cannon through the same button as the city tank.